The Venture Location Reset plugin GUID is written out twice: once in the plugin's soft-dependency attribute and once in the player dungeon-reset binding. If these two copies drift apart, the load ordering and the reset lookup disagree quietly. Keep a single shared definition of the GUID.

Right now LocationResetPlayer has a private const PluginGuid set to "com.orianaventure.mod.LocationReset". BindReset uses it with Chainloader.PluginInfos.TryGetValue, and if the plugin is missing or has a null Instance it logs that reset is idle and returns. Separately, the Plugin class declares its BepInDependency soft dependency with the same string typed in as a literal. Nothing ties the two together, so a typo or a later GUID change in one spot would make BepInEx order the plugins by one identifier while the lookup searches for another. The reset would then just report "not loaded".

My plan is to make the constant internal and rename it to LocationResetGuid, because the name PluginGuid is confusing next to Plugin's own Guid. Then Plugin's attribute can reference it. That works because attribute arguments accept const fields. I'd rather not move the constant into Plugin, since the reset binding is the code that actually owns this dependency. Other references to PluginGuid probably still need a look. Runtime behaviour stays the same because the value doesn't change.